The Game7 panel classes spell their field for the "EventShow" transform wrongly, as `EvnetShow`. The scene object it binds to is named "EventShow", so the code and the hierarchy read differently. That makes the field harder to search for and easy to mistype again, especially since `Game7Panel_Y` and `Game7Panel_J1` share the same layout. Rename the field so it matches the object it refers to, consistently across both panels. The rename must not change behaviour: the gj3 tool toggling, the DOTween show/hide animations and the map click handler should all work exactly as before.

In `Game7Panel_Y`, the private field `EvnetShow` is set in `InitEvent` by `backgroundBack.Find("EventShow")`. It is then read in two places. One is the block that runs when `GetUsedTools()` contains "gj3": it activates the first button's child and plays each child's `DOTweenAnimation` forward. The other is the click branches that play those same animations forward or backward as gj3 is placed or taken back. Nothing is broken at runtime. The only problem is the misspelled identifier, which does not match the "EventShow" string passed to `Find`.

I'll rename the field to `EventShow` everywhere it is used in this class. I'll keep the `Find("EventShow")` lookup exactly as it is, because that string is the hierarchy name and is already correct. Changing it would break the binding. I'll also leave `EventButtons` and the local `eventButtons` alone; they are spelled correctly, and merging them would be a separate cleanup. `Game7Panel_J1` has the same field, so I'll apply the same rename there. That class also registers the field's GameObject for `OnShowMap` through `EventTrigger.Get(...).onClick`, so that use needs updating too. Other Game7 panels probably copy this pattern as well and still need a look. The field is private, so no caller outside each class can be affected.

This is a pure rename, so the risk is missing a reference. The compiler would catch any leftover use of the old name in the same class. A test barely applies. At most, a play-mode check that the panel still finds "EventShow", plays the animations forward and back on the gj3 toggle, and in J1 still opens the map on click would confirm that behaviour is unchanged.